Several identifiers in the chords tool code are misspelled: "Reciever"/"Recieve" in callback names, "Newlycreated" on the load object, "nameExcists", and "Gui" where a Guid is meant (selectedObjectGui, objGui). These names make the code harder to read and search, and the mistakes spread as new code copies them. The names should be spelled correctly and consistently across the chords code, with no change in how saving, loading or deleting behaves.

Right now the save path hands TextRecieverSave to Reader.Read. That callback echoes each piece of the file into temp.txt and, when obj2.Newlycreated is set, adds to the output. The add path sets obj1.Newlycreated to true and uses a local nameExcists flag to catch case-insensitive duplicate names. In the same area, LoadItem exposes a public static selectedObjectGui and uses RecieveRealLoadText as its line callback. DeleteHelper keeps objGui, its parameter inputObjGui and RecieveText. I am renaming all of these to the correct spelling: TextReceiverSave, NewlyCreated (together with its backing field), nameExists, selectedObjectGuid, ReceiveRealLoadText, objGuid and ReceiveText. The comments that mention these names change with them.

I am doing a straight rename rather than adding correctly spelled aliases next to the old names. Keeping both would leave the misspellings in place and give two names for the same state. The cost is that every reference has to move at once. NewlyCreated and selectedObjectGuid are public, so I still need to check other callers, and also any binding or string that refers to them by name, such as XAML bindings. The compiler will not catch those. None of the logic changes: the Guid comparisons, the OrdinalIgnoreCase name check and the temp.txt replace flow stay as they are. A test should pin that down by confirming a duplicate name in different case still selects the existing entry, and that deleting the last item still drops the line holding the object's Guid.